Some expressions in the configuration editor model and view models carry redundant explicit casts. Examples are an `(int)` around the IRIG-B mask computation and `(int)`/`(ushort)`/`(SignalType)` casts on values that already have the target type. They clutter code that is otherwise hard to read. The casts should go, with no change in computed values.

In the model, `irigMask` is built from `tcf.recorder_info.irigb_offset` and `irigb_mask`. An odd offset shifts the mask up 8 bits, so offset 5 with mask 0x04 gives 0x0400. The whole conditional is wrapped in `(int)`. A shift (or arithmetic) on anything narrower than int already yields int, which is probably why the outer cast is redundant. I still need to confirm the field types, because if `irigb_mask` were a long or unsigned type the cast would matter and dropping it would break the build or change the result. With the cast gone, the ternary's type must still assign to int.

The related view-model cleanups follow the same idea: casts on `signalType`, `PMU.Imaginary`, `channel_number` and `cdc_action_t` constants. They each rely on the operand already having the needed type, so the declarations need a look. A unit test should pin `irigMask` for an odd and an even offset, for example 0x0400 for offset 5 and mask 0x04.